The Plains staff's Blood Harvest ability has no automated coverage. Add a test confirming that casting it costs the configured health, raises a totem whose field buffs the player, and that the buff stays while the totem stands and shortly afterwards, then fades. This guards the ability's lifecycle against regressions.

The test class already checks other weapon-pack abilities with the PluginHost harness, using a config string appended to NoClassChoice and a Cast helper. It also checks status effects through GetSEMan().HaveStatusEffect, as the poison check just above does. Blood Harvest on StaffPlains has nothing comparable. I'll follow the same pattern. I set FlatHealthCostV2 to 10 in the "03. Weapon Pack - 8. Plains Staff (Blood Harvest)" section so the cost is deterministic, and I assert health drops from 25 to 15. I identify the buff by the stable hash of "SE_PlainsBloodFieldBuff". I should confirm that name matches what the ability registers.

The timing is the delicate part. My understanding is that the totem lasts 15 s at quality 1 and the buff lingers 5 s after the field is gone. I let 50 frames pass so the totem spawns and applies the buff. Then I run 50 frames at 0.3 s, which should land after the totem expires but inside the linger window, and the buff should still be there. Another 30 frames at 0.3 s goes past the linger window, and the buff should be gone. These step sizes need checking against how GameHost.RunFrames advances time.